The menu tests don't reflect real use. The "WELCOME! only once" check reloads the scene inside one run instead of quitting and restarting the program on the same saved data. The level-select test stops at sliding cards and never checks that tapping the centred card opens that level. Both should be covered as a player would see them.

Today the welcome test calls Load() to show that WELCOME! appears only once. That reload happens inside the same process, so it never shows that the dismissal survives a restart. It also never tells a PlayerPrefs save from a value that is just sitting in memory. I need a relaunch that resets statics and the engine but keeps the data folder, which means splitting Fresh into Fresh plus Relaunch. I also need a way to drive Program.Main with typed input, and Program has to call PlayerPrefs.Save once the input ends. The sequence is then: relaunch right after the first OK, when nothing has been saved yet. Next, launch with "wait 5" and a tap on the OK at 480 494, then relaunch and launch again. At that point 4 buttons should be counted.

For level select, the existing test swipes -200 and lands on DOUBLE GATE. I extend it with a longer swipe back of 400, a tap on the centre card at 480 187, and a 0.8 wait. The test should then pin that the loaded level is "Station", not only the card title. The race test probably gets the same menu path instead of loading Station directly.